When two wires are released close together, the plate opens as soon as the first fall animation ends, while the last wire is still visibly falling. The plate should open only after every wire has finished its fall, so the ending looks right.

The coroutine that drops a wire removes it from `ropes` before animating, so crossing checks and hole lookups skip it. After the fall it destroys the rope object and opens the plate if `ropes.Count == 0`. With two falls overlapping, the second removal empties the list before either animation ends. The first coroutine to finish then sees zero and starts `OpenPlateCoroutine` while the other wire is still mid-fall. The same check can probably also fire twice, once per coroutine, and that still needs a look.

I can't keep the wire in `ropes` until it lands, because the early removal is deliberate. So I'll keep a separate `fallingRopes` count. It goes up right after the removal and down after the destroy, and the plate opens only when both counts are zero. That way only the last coroutine to finish opens the plate, once. A test should release two wires in quick succession and check that the plate opens exactly once, after the second wire is destroyed.